The invoice tests seed and read remisiones in a table called "Remisiones". The invoicing code probably reads them from "Salidas", so the tests exercise data the production path never sees. The tests should seed and look up remisiones in the table the application actually uses.

Right now the helper NuevaRemision gets the next intSalida from the "Remisiones" table and inserts a row there with status 2, customer 1 and diesel. Remision(id) then looks the row up in that same table. The key column is intSalida, which points to "Salidas" as the real storage. The invoicing code probably works against "Salidas", so the tests fill a table it never reads. That means they either fail for the wrong reason or pass without testing anything real. I still need to check where the production queries look.

The fix is to point both helpers at "Salidas", in SiguienteId, Inserta and Filas alike, so the ids are allocated and read in one place. The column names and default values stay the same. Other tests or fixtures that still mention "Remisiones" need a look and the same change. After that, the tests should confirm that invoicing a seeded salida updates that row, for example its dblfactura or its status.